The file-system bridge storage test only checks that upload and download succeed. It never checks that uploading a file with a name that already exists is refused rather than silently overwriting it. The non-overwrite behaviour should be pinned down so a regression gets caught.

Today FileSystemBridgeUploadsAndDownloads only calls the shared UploadDownloadAndDownloadTo helper against "filesystem/V1.0/bridge". That covers the happy path and nothing else. The bridge is meant to refuse overwriting an existing name, and that answer is currently unguarded. I'll expand the expression-bodied test into a block. It runs the helper first, then builds an Upload request for a fresh local file created through LocalFile, with a GUID in the name so no earlier run or other test can collide with it. I escape the path with Uri.EscapeDataString.

The first upload goes through local.Get, which probably fails the test if the call doesn't succeed. The second, identical upload goes through local.Client directly, because the status code is what I need to check. I expect InternalServerError there, since the comment states the failure is what the bridge answers. That is probably how the agent maps the bridge's exception, and it's worth confirming before relying on it. I'm asserting on the status code only, not on the error text.